The placement and boundary code is full of repeated bare numbers. The connector corridor sizes 6 by 6 and 9 by 16 are typed in by hand in several places. The same goes for the 16-unit plot backdrop reach, the 6-unit size limit for interior backdrop sprites, the +8 mirroring margin and the 1000 Clipper scale. Because each copy is separate, changing one value means hunting down every copy, and a missed copy quietly makes wall art, resources and borders disagree about where a walkway is. I want each of these tunings defined once and shared, with no change in behaviour.

In this file, `GetConnectorCorridors` is called twice with literal sizes. The tight corridor is 6 by 6 and the wider margin is 9 by 16. The source-segment search area grows the segment by a literal 32 on x and y, which is 16 on each side. The interior backdrop check rejects sprites wider or taller than 6. The mirror-side decision asks for one side to reach twice the other plus 8. Other files repeat the same corridor pairs: the resource placement code uses 9/16 and 6/6, and the border suppression uses 6/6. There is also a 1000 scale in the Clipper conversion and a population revision of 1. Nothing ties these copies together, so the risk is that they drift apart.

My plan is to give each value one shared name. I'll use ConnectorClearWidth/Height for the 6 by 6 corridor and ConnectorApproachWidth/Height for the 9 by 16 one, and PlotBackdropReach for the 16-unit margin. The margin then becomes `size + 2f * PlotBackdropReach`, which keeps 32 in total and keeps the comment's 40×20 → 72×52 example true. Next come InteriorBackdropMaxSize and BackdropMirrorMargin. The other files pick up ClipperScale, DlcFreePopulationRevision and PlotSceneryEdgeReach, now referenced without the `EvenMoreSpaceState.` prefix. That probably means the constants and the snapshot type move somewhere the callers can reach without qualifying them, so that location still needs a look. I'm not adding a config entry for these. They are tuned together and aren't meant to be changed by users, so constants are enough.

Edge cases are about keeping the numbers exact. The interior size check must stay a strict `>`. The mirror comparisons must stay `>=`, so 3 on the left still needs 14 on the right, and zero on both sides still never mirrors. Where a resource bounds value is read, I'm dropping the explicit `(float)` cast, and also the `(Vector2)` casts on `InverseTransformPoint`. Both conversions happen implicitly, so behaviour is the same, provided `resource.Data.Bounds` components convert to float implicitly. I need to confirm that before relying on it. The Clipper rounding loses its `(double)` cast, but the float multiply still widens the same way when rounded.

For tests, I'll compare corridor bounds before and after for a known connector transform, both 6×6 and 9×16. I'll check that a 40×20 segment's search area is 72×52, and that mirror selection flips at exactly `2*left + 8`. A round trip through the Clipper conversion should return the same points. A save without a revision should still be repopulated exactly once.